Several data-access methods in this helper class leave the database connection open whenever the query fails. If filling the result set throws, for example on a timeout, a bad query, or a dropped link, the code never reaches the point where it closes the connection and disposes of the adapter. Over time those abandoned connections can use up the pool, and later requests start failing for reasons unrelated to the original error. Each query method should release its connection and adapter whether the query succeeds or throws. The original exception should still reach the caller unchanged.

Each of these query methods follows the same pattern. It builds a SqlDataAdapter around either a command string plus the connection `con`, or a prepared SqlCommand `comsql`. It creates a DataSet, calls `adapt.Fill(ds)`, and only then calls `con.Close()` and `adapt.Dispose()`. After that it disposes the DataSet and returns it. The close and dispose calls run only on the success path. If `Fill` throws, the exception passes them by, and `con` stays open until something else happens to close it, probably a later call or the garbage collector.

That is the whole problem: cleanup depends on `Fill` succeeding. I want the cleanup to run on every exit path while the exception still propagates, so I'm wrapping the `Fill` call in try and moving `con.Close()` and `adapt.Dispose()` into a finally block. I'm not adding a catch. Swallowing the error would return an empty DataSet and hide the failure, and the callers probably expect the exception. I considered switching to `using` blocks, but `con` looks like a field or shared object that other methods open and reuse, so disposing it could break other callers. `Close` keeps the existing lifetime. The adapter could go into a `using`, but keeping both calls together in finally stays closer to the current code.

The edge cases are minor. `SqlConnection.Close` tolerates a connection that is already closed, so calling it from finally is harmless if `Fill` never opened it. Opening and parameter setup happen before the try, so a failure there still won't be covered. That is worth a look, but I'm leaving it alone here. I'm also keeping the `ds.Dispose()` call before return as it is. Disposing a DataSet doesn't clear its tables, and changing that is a separate question. The same edit goes into all seven methods, and I should check whether other files repeat this pattern.

A test should make `Fill` fail, for instance with an invalid table name or a command timeout. It should assert that the exception reaches the caller and that the connection's state is Closed afterwards. A second test should confirm that a successful query still returns a populated DataSet and also leaves the connection closed.